The PvP end-to-end test confirms that the PvP screen opens and then goes on to ranked matchmaking. It never checks that the battleground actually places the heroes. It should assert that five attacker and five defender spots exist and that the team's first hero, "theor", sits on the first attacker spot, so a broken layout fails the test.

Right now the test clicks the pvp navigation entry and waits until the game machine is in StatePvP and the views are idle. It lets two frames pass, then reads the pvpSrch counter and clicks the ranked free match button. Nothing in between looks at the ground itself. If the PvPHero spots failed to spawn, or the team's heroes were not bound to them, the test would still pass.

I'll add the check right after the two frames, when the scene has settled. I'll find all PvPHero objects with FindObjectsOfType and expect exactly 10. I'll also require one of them to be an Attacker with index 0 and a non-null hero whose Uid is "theor". Checking by type, index and uid, rather than by the order the objects come back in, avoids depending on scene enumeration order. The null check on hero covers a spot that exists but was left unbound. I am assuming the test user's first team hero is "theor"; I still need to confirm that in the fixture data.